When one subscriber to device notifications throws during a state-change publish, it is unclear whether later state changes still get through to other listeners. A test should confirm that the bus and device manager keep delivering state changes after a subscriber fails.

The test fixture already has a bus, `DevMgr.GetInstance.SendStateMsgToVelveNia`, and helpers `Collect` and `Next` for catching published events. Nothing yet covers what happens when a `DevNotifyEvent` subscriber throws. The risk is that one exception leaves the publish path broken, for example a lock, queue or flag left in a bad state. Every later state change would then be lost silently, and the UI would stop showing device status.

I subscribe a handler on `ThreadOption.PublisherThread` that throws `InvalidOperationException`. I filter it to devId "throws" so it fires only for that one send. I discard the send's result, because whether the exception reaches the caller is not what I want to pin down. Then I unsubscribe and send a state change for a second device, "after". The test asserts that `Next` sees DEVICE_CONNECTED. Only the test changes. If it fails, the publish path probably needs a closer look.